Two problems in this screen. When an error message in the error text box is used to jump to the offending line, the line number is read from a fixed-width slice of the text. Numbers of a different length, or a different gap after the colon, come out wrong or get mixed with the following text, so the jump fails or lands on the wrong line. Separately, when building the cancellation record, a cancellation response that doesn't match the requested key, or has no status 101, can still be written into the output. Only a matching response should ever be included.

In both error-navigation handlers, `z` is shifted by one and, if it is positive, I take exactly seven characters from `txtErro1.Text` at `z - 1`. I then pass that slice to `Funcoes.SoNumeros` and `int.TryParse`. The seven-character width is the weak point. A short number gets any trailing digits that follow it, and a long one gets cut off. The slice can also run past the end of the text and throw. Instead I'll take the rest of the text from that position, move past the first colon, trim leading whitespace and keep only the run of digits that follows. If there is no colon, `IndexOf` returns -1, so the search simply starts at the beginning of the slice. That is a reasonable fallback. I keep the existing `SoNumeros` and `TryParse` steps so an empty result still fails quietly. Both handlers get the identical change. A test should feed messages with one-, three- and seven-or-more-digit line numbers, with and without extra spaces after the colon, and with text right after the number, and check the parsed index each time.

The cancellation block loops over the `retCancNFe` elements until one matches and assigns each one to `retCancNFe` before testing `cStat` and `chNFe`. If nothing matches, the variable is left holding the last element examined. That non-matching element then gets appended to `procCancNFe` anyway. I'll hold each element in a local and assign `retCancNFe` only on a match. I'll append the fragment only when `retCancNFe` is non-null.

This relies on `retCancNFe` being null before the loop. I still need to check its declaration and any earlier assignment in the method. Tests should cover three cases: a protocol file whose matching entry is not last, one with no matching entry, and one with no `retCancNFe` elements at all. In the last two cases nothing should be appended and nothing should throw.